The boss class declares its AI reference fields (ai and mAI) as plain floats, so a boss cannot hold its behaviour object. It also carries empty PrepareBundle and UpdateBundle hooks that do nothing, so the special NPC types 380 and 390 are never actually prepared or updated each frame. Bosses should keep a real AI reference, and those NPCs should run their own setup and per-frame logic.

Today ai and mAI are float fields on the boss class, which makes no sense for something that has to point at the boss's behaviour. The type that fits is BaseBossAI, and I will probably retype both to it. Every read or write of those fields needs checking, because anything that treated them as numbers will no longer compile.

The empty virtual PrepareBundle and UpdateBundle stubs are the other problem. NPCManager calls them on NPC_380 and NPC_390 once when the manager is built and again every frame in _UpdateSpecialNPC, but they do nothing. I could fill in the stubs, but the real logic probably already lives in members on those types: phase3Invoker and phase3InvokerUpdate for 380, and rmb and rmc for 390. So I will remove the stubs and have NPCManager call those members directly. Before removing them I need to confirm that no subclass overrides PrepareBundle or UpdateBundle and nothing else calls them. A test should check that each type's setup member runs once and its update member runs on every _UpdateSpecialNPC call.